The battle-ready screen test only checks that the friend list contains the helper row, and then places the helper's hero. It says nothing about real friends in that list. It does not check whether a friend whose hero was just used shows the wait before that hero can be used again. It also does not check whether the friend list's sort window filters rows by hero type. Extend the test to cover these, so that regressions in cool-time display and friend filtering are caught. The existing check that the helper's hero lands in a free cell must keep working.

Today the friend part of the test presses the friend button and polls every BattleReadyExtendFriendGridItem in the scene. It waits until one row has an active _objectFriendID whose text is "Helper". It taps that row's icon, touches a free cell, and checks that the cell now holds a friend-marked hero with code 1041. Nothing looks at the second entry the fixture probably provides, a friend whose hero was used shortly before. The friend list's sort button is never pressed either.

I want the test to see the whole list. Polling scene-wide for grid items is too loose, so I'll first wait for the BattleReadyExtendFriendInven itself. Then I collect its children's grid items and keep only the rows with an active friend ID. Inactive or empty slots would otherwise break counts and indices. That filter is needed in several places, so I'll put it in a small static helper next to ListedLevels rather than repeat the LINQ. The wait condition becomes "the inventory exists and has exactly two such rows". This also pins that the helper and the one friend are both offered.

The test will pin the ordering: the helper first, the friend second. For the friend, _objectCoolTime must be active, and _labelCoolTime must read the remaining wait. The fixture probably sets the friend's last use to right now with an hour of cool time. The label could then read "1h 0m" or "59m" depending on how many seconds have passed and how the formatter rounds. So I'll match either with a regex and not demand one exact string. I keep the friend's name from the label so I can compare after filtering. I won't hard-code the name, because it comes from fixture data.

For sorting, I press the BattleReadyExtendInvenSortButton on _ready._objectFriendChangeFriendSortButton. Then I find the BattleReadyExtendInvenSortItem objects, which should number five. Pressing the CIST_ATTACK item should leave a single row, the friend, whose hero is an attacker. That implies the helper's 1041 is not an attacker, which I should double-check against the fixture. Pressing CIST_STAR, which I read as "all", should restore both rows. I assert nothing about the window closing. The button is accessed directly, not found by search, which keeps the lookup stable.

Afterwards the existing placement flow has to run against the restored list. So I take the helper as FriendRows(_friends)[0] and no longer rely on the old search. One naming clash follows. The old local _friend held the placed BattleCharData, but I now need _friend for the grid row. I'll rename the cell variable to _swapped and keep its assertions: IsBattleCharByFriend true and code 1041. The second friend-button press that closes the list and the rest of the test stay as they are.

The summary comment on the test method also needs updating. It should mention that the list offers the helper and the friend with his wait shown, and that the sort window filters them by type. One edge case is worth thinking about. If filtering is delayed by a frame, the single-row assertion could race. I expect OnPressButton to refresh synchronously, but if it flakes I'd wrap the check in RunUntil.